The camera animation in SceneMenager is driven by three private booleans with meaningless names: cpo, tak and xyz. Nobody reading Update or the reset handler can tell which flag lowers the camera, which records that it has started moving down, and which raises it back. That makes the win/lose transition and the restart-on-1 logic hard to follow and risky to touch. I'd like these flags to have names that say what they control, with gameplay left exactly as it is today. No behaviour change.

In Update the camera is moved by hand through CamPos. While CamPos.y is above 5 and cpo is set, the camera drops at 15 units per second and tak is set to true. Once it is at or below 5 with tak set, cpo is cleared, pozwala is set and zresetuj runs. Separately, while CamPos.y is below 45 and xyz is set, the camera rises. Once it is above 45, pozwala is set and xyz is cleared. The two places near the end of the file that activate pktttb, wonb and lifb and start the "scena" coroutine set cpo. The restart branch in reset, triggered by Alpha1 or Keypad1, clears cpo and tak and sets xyz.

That gives each flag a plain meaning. cpo is a request to lower the camera, so lowerCam. tak means the lowering has actually happened at least one frame, so camLowered. It guards the "arrived at the bottom" branch so that branch doesn't fire before any descent. xyz is a request to raise the camera, so raiseCam. I'm keeping these as three separate fields rather than folding them into a single state enum. The code suggests an enum, but that would change the logic. The task is only to make the current logic readable, and a straight rename guarantees identical behaviour.

The fields are private, with no access modifier, so no other script or Inspector serialization depends on their names. The public fields such as let and bas stay untouched. I still need to grep the project to confirm nothing refers to them by string, for example through reflection or SendMessage. Every occurrence has to move together: the declarations, the initialisation in Start, the descent and ascent blocks in Update, the reset branch, and both win/lose branches. The odd edge behaviours carry over unchanged. raiseCam is only cleared on CamPos.y > 45, not at exactly 45. camLowered is never cleared except in Start and reset, so after one descent the bottom branch can keep calling zresetuj every frame while the camera stays low. I'm not touching either of these here.

A test only needs to confirm equivalence. After a win or loss the camera should descend to y ≤ 5 and zresetuj should fire. Pressing 1 should restore life to 100 and lift the camera back above 45 with pozwala true. Both sequences should behave the same as before the rename.